The drug item's check-changed handler in JPS_GameReady is named cbitemUserDrug_CheckChanged. Its siblings are cbitemUseBomb, cbitemUseHint and cbitemUseTime, so it breaks the pattern. I want it renamed to match the others, so the handlers read consistently and are easy to find by name.

Right now JPS_GameReady wires cbitemUseDrug.CheckChanged to a method called cbitemUserDrug_CheckChanged. The extra "r" is a typo. Every other handler takes its checkbox's name plus "_CheckChanged", such as cbitemUseBomb_CheckChanged. Behaviour is fine: the handler logs "Use Drug" and plays the button-click sound. The only problem is that the name doesn't match its control. Anyone who searches for cbitemUseDrug_CheckChanged finds nothing.

I'll rename the method to cbitemUseDrug_CheckChanged and update the subscription line at the same time so the two stay in step. The method isn't public, so other code probably doesn't reference it, but I'll search the project to confirm. I also need to check any editor wiring that might bind handlers by string name. This is part of a wider cleanup of misspelled identifiers in the in-game and cabinet code.

There's no logic to test. The check is that the project compiles and that toggling the drug checkbox still logs and plays the click.